The DebugController file and many other controller and service files pull in namespaces they no longer use, such as SimpleJSON and several MergeKingdom rendering and tween namespaces. That clutters the code and hides real dependencies. Trim every unused import so each file lists only what it needs, and keep the build unchanged.

DebugController imports SimpleJSON, BrataRen.MergeKingdom.Controllers.Tweens, BrataRen.MergeKingdom.Rendering.Renderers and BrataRen.MergeKingdom.Rendering.Effects. As far as I can tell, its body no longer uses any type from them. The same kind of leftover import sits across many controllers and systems, for example Framework.Events, DataBinding.Extensions and Services.Security. The cost is noise, not broken behaviour. Stale usings make a file look coupled to subsystems it does not touch, and they get in the way if those namespaces are ever moved or deleted. I am taking them out rather than wrapping them in conditional compilation, because nothing refers to them.

The risk is extension methods. A using directive can bring extension methods into scope even when no type name from that namespace appears in the file. The Entitas and DataBinding extension namespaces are the ones most likely to do this. So before removing a using, I need to confirm its namespace exports no extension methods the file calls. Editor-only and platform-conditional code paths need the same check. The real test is a clean compile for every target, with no new errors or warnings. Runtime behaviour should be identical.